The web service execute activity's main routine is hard to read and review because of its local variable names. The dynamic proxy object is called `mp`, the timeout copy is `_timeout` (which looks like a field), and the passwords are `pwd` and `pPwd`. The password is also declared as an empty string and then assigned on a separate line for no reason. I want clear, conventional local names throughout this method so maintainers can follow the call sequence more easily. Behaviour must stay exactly the same.

This method reads the binder values, builds a `DynamicWebServiceProxy`, and sets it up in a fixed order: authentication, client certificate, type and method names, message access, `BuildProxy`, `CreateProxyInstance`, timeout, HTTP proxy, and then the parameters. It then calls `InvokeCall` and stores the result, request and response. The logic is sound, but the names make it harder to read than it needs to be. `mp` gives no hint of what it is, so anyone reading the parameter-building branches has to scroll back to the declaration. `_timeout` uses the underscore prefix usually kept for fields, so it looks like instance state when it is a local copy of `binder.RTimeout`. `pwd` and `pPwd` are cramped abbreviations. `pwd` is also set to `string.Empty` and then overwritten on the next statement, which is needless noise.

I will rename `mp` to `client`. The obvious alternative, `proxy`, is already taken by the local `WebProxy`. Using it for the service object would make the proxy-configuration block confusing, because it would read as setting `proxy.Proxy = proxy`. `client` also describes the role of the object in the rest of the method: it is the thing we configure and call. `_timeout` becomes `timeout`, `pwd` becomes `password`, and `pPwd` becomes `proxyPassword`, which matches `binder.ProxyPassword`. For the password, I will fold the declaration and assignment into one statement inside the `authType != AuthMode.None` check. That keeps the existing rule that no credential is read when authentication is off.

Before renaming, I need to confirm that `client`, `password` and `timeout` are not already used in this method. They must not clash with another local, a lambda parameter or a nested scope. The compiler would reject a duplicate local in an enclosing scope. However, I should still check whether the class has a field or property with the same name that the method relies on, because a new local could hide it without any error. The `catch` blocks and any code further down that use `mp` also need checking; every remaining reference must switch over or the build will fail. The request and response storage at the end uses `SoapRequest` and `SoapResponse` through the same variable, so those references change as well.

The ordering constraints stay as they are. `EnableMessageAccess` is still set before `BuildProxy`. `Timeout`, `Proxy` and every `AddParameter` call still come after `CreateProxyInstance`. The seconds-to-milliseconds conversion keeps its `> 0` guard, so zero or negative values still leave the proxy default in place. The certificate passphrase branch, the Byte[] handling (file bytes or UTF-8 text), the null-array skip and the enum parsing all keep the same logic and only refer to the renamed variable.

Nothing outside this method should need to change. These are all locals, so no public surface, binder property or resource string is affected. The comments mention the proxy and `ProxyAssembly` generically and still read correctly after the rename.

Because this is a pure rename, existing tests for this activity should pass unchanged, and any test I add should pin the behaviour that is easy to break by accident. That means a positive `RTimeout` is applied as milliseconds and a non-positive one is left alone. The credential value is fetched only when the auth mode is not `None`. Proxy credentials are attached only when both the user and password are non-blank. The request and response variables are still filled from the captured SOAP messages when they are set.